A run's overall status ignores steps that report Failed. If no error message is set on the run, one failed step with the others successful still shows as a success, or as partial when another step is partial. A failed step should make the whole run Failed, taking precedence over partial results, so failures are not hidden.

Today the Status getter returns Failed only when the run itself carries an error message. Otherwise it looks at stepStatusesOriginal and returns PartialSuccess if any step is partial. The doc comment says outright that steps reporting Failed do not change the result. So a failed step is effectively ignored, and the run falls through to whatever the remaining logic gives, which is probably success. That understates what happened.

The fix belongs inside the existing null check on stepStatusesOriginal. It should be another Any check for RunStatus.Failed, placed before the PartialSuccess check so a failure outranks a partial result. The run's own error message still wins first. Putting it in that order keeps the priority simple: run error, then failed step, then partial step. The summary comment needs rewriting to match. Tests should cover three cases: a failed step with the other steps successful gives Failed, a mix of failed and partial steps gives Failed, and partial steps with no failed step still give PartialSuccess. Callers that relied on the old lenient behaviour probably need a look.